When the FCM token is refreshed while a token is already stored, the handler crashes if the top activity is not an MvxActivity. Other Mvx views, such as compat activities, make the cast throw. The refreshed token should be saved and sent to the server whatever kind of Mvx activity is on top.

Today the token-refresh handler checks for a non-empty stored key. It then resolves IMvxAndroidCurrentTopActivity and hard-casts its Activity to MvxActivity to reach ViewModel, which it passes to conf_man.SetFcmToken. The existing comment already admits that any other activity makes this cast throw. The app probably has activities built on a different Mvx base, so a refresh that arrives while one of them is on top fails. The new token never reaches the configuration or the server.

Casting to IMvxAndroidView is the narrowest change. ViewModel is all the handler uses, and it stays available on every Mvx Android view whatever its base class. Adding type checks for each concrete base would miss any base added later. If the top activity is not an Mvx view at all, this cast still throws, so that case probably needs a later look. The new test should refresh the token twice after sign-in, so the second refresh takes this path, and then assert that "push-token-2" ends up among the host user's Tokens.